The test helper that builds port writer settings in the printer tests takes an optional Java driver argument. Every test uses the default, so the argument only adds noise to the helper's signature. Please simplify the helper so the driver is always the Epson TMU220 one, leaving test behaviour as it is.

The static helper Port in the printer tests builds a PortWriterDriverSettings from a port type, a number and an optional flowControl string. It also has an optional javaDriver parameter that defaults to "EpsonTMU220Driver" and is copied into JavaDriver. BaudRate is fixed at 9600, and FlowControl maps "HARDWARE" to SerialPortFlowControl.HARDWARE and anything else to NONE. The javaDriver parameter is probably never passed explicitly, so it is dead flexibility. I want to confirm that with a search of the test project before I remove it.

I'm dropping the parameter and setting JavaDriver to the literal "EpsonTMU220Driver". That keeps the value every existing call already gets. flowControl stays optional because tests choose hardware or none. If any caller does pass a fourth argument, it will fail to compile, and that tells me where to look. No test assertions need to change, because the settings each test builds stay the same.